When FFT data is saved to CSV, the header row comes out wrong whenever more than one FFT trace is enabled. The column names for the live FFT, average, memory and math traces (and the channel 2 equivalents) run together into one cell, for example "FFT(dBm)FFT AVG(dBm)". The header then has fewer columns than the data beneath it, so spreadsheets and scripts attach the values to the wrong names. Each enabled trace should get its own header cell that lines up with its data column. This should hold in both the dB modes and the volts mode.

The export code writes the FFT header in two branches. One is for FFTMode 0 or 1 (dB10/dB20), labelled in dBm. The other is for the remaining modes, labelled in V. Each branch starts with "\r\nIndex,Frequency(MHz)," and then appends a label for each enabled trace on channel 1: FFTDispFFTBuf, FFTDispAvg, FFTDispMem, and FFTMath equal to 1 or 2 for the AVG-MEM or MEM-AVG difference. When NumDSOCh is greater than 1, it does the same for channel 2 at index 1. The string goes out through s.Write.

The fixed prefix already ends in a comma, but none of the appended labels carry a separator. With only one trace enabled the header happens to look right. With two or more, the names are glued together with nothing between them, so a CSV reader sees a single merged column. That is the whole cause of the misalignment. The header field count falls short of the data field count by one for every extra enabled trace.

I want the smallest fix that keeps the existing shape. Every label should end with a comma, matching how the prefix is already written. One alternative is to collect the enabled names and join them, or to put the comma before each label. Joining would mean restructuring both branches into a list. A leading comma would clash with the prefix's trailing comma and give an empty column after the frequency. Appending "," to each label is consistent with the prefix and touches nothing else. I'll apply it to all twenty labels, ten per branch, so the dBm and V branches stay symmetric.

The main edge case is the trailing comma at the end of the header line. It matches the current prefix style when no traces are enabled. Whether it lines up cleanly depends on how the data rows are written, and I still need to look at that. If each data value is written with a trailing comma, header and rows now match field for field. If the rows are joined without a final comma, the header gains one empty trailing field. Most CSV consumers tolerate that, but I should confirm it. I also need to check that the order in which the data loop emits columns matches the header order. That order is channel 1 buffer, avg, mem, math, then the channel 2 equivalents. The fix only helps if the two sequences agree. The FFTMath checks compare against 1 and 2 separately, so at most one math column per channel can appear, and that is unchanged.

Nothing else in this file's header logic needs to change. The NumDSOCh guard still keeps index 1 from being read on single-channel units, and the mode split between dBm and V stays as it is. Any other export path that builds a similar header, such as a non-FFT waveform export, probably deserves a quick look for the same missing separator. I'm not assuming it exists.

A test should export FFT data with several traces enabled on one channel, and on both channels where NumDSOCh exceeds 1. It should parse the file as CSV and assert two things. First, each label appears as its own cell, in order. Second, the header field count equals the field count of the data rows. It should cover both a dB mode and the volts mode, and a single-trace case to make sure that still aligns.